When a worksheet has its headings turned off, the worksheet paint control still leaves an empty 40-by-20 strip along the left and top where the row and column headings would be. Clicks in that strip do nothing, and the gridlines and cells start below and to the right of it. That wastes space and does not match how a sheet with hidden headings should look. When headings are hidden, cells should begin at the sheet's top-left corner. Layout, drawing and hit testing should all agree on that origin. Sheets that show headings should look and behave as they do now.

Right now HeaderWidth and HeaderHeight are constants, 40 and 20. Every bit of layout arithmetic offsets cells by them. DrawGridlines starts vertical lines at HeaderHeight, and the hit test compares the scaled point against both values. ShowHeadings is only checked in one place, the menu hit test. There a point inside the header strip on a sheet with hidden headings returns SpreadsheetMenuType.None, which explains the blank strip: the space is still reserved, just left unpainted and unresponsive.

I could sprinkle sheet.ShowHeadings checks into every place that uses the offsets. That is fragile, because any spot I miss puts drawing and hit testing out of step. Instead I'll make HeaderWidth and HeaderHeight instance properties that return 40 and 20 when headings show and 0 when they don't. I'll read the flag from the Worksheet behind WorksheetPage. When there is no worksheet page yet, the properties fall back to showing headings, so the control keeps its current default. With the offsets at zero, the special case in the hit test is dead code, and I'll delete it. A point can no longer fall below a zero width or height, so the heading branches never trigger on a sheet with hidden headings.

Since the offsets now depend on instance state, CalculateLayouts and DrawGridlines can't stay static. Any other static helper that reads HeaderWidth or HeaderHeight probably needs the same treatment; the compiler will flag them. I also need to check that the code drawing the heading row and column only runs when headings are shown. Otherwise a zero-sized band might still paint its corner or text. The property reads WorksheetPage on every access, which walks LayoutInfo each time. That's cheap, but it does mean toggling ShowHeadings takes effect on the next access to the properties.

Tests should cover a sheet with headings hidden. The first column and row layouts should start at zero, and a click at the top-left pixel should resolve to the first visible cell, not to None or a heading. Gridlines should start at y = 0. A sheet with headings shown should keep the 40/20 offsets, and clicks in the heading strips should still report column and row headings.